When the player swipes from the current view to the car crafting view, that view's bottom HUD needs to open once the camera arrives, and the tap-button window should no longer be open. Nothing checks this transition today, so a regression would go unnoticed.

The existing test drives the camera between views and checks that `TapButtonWindow` opens and that the `SoundCameraLerp` audio source reaches full volume. It stops there. It never continues on to the car crafting view, so nothing pins down what happens on arrival at `ViewPathType.ToCrafting2`. I'll extend the same run instead of writing a new test, because the game state and camera are already in place. From there I call `views.Swipe(true)` and wait with `run.Until` until `views.IsMoving` is false and the current path type is `ToCrafting2`. I use the same 200 and 0.2f arguments that the existing wait in this test uses.

After a few frames I assert two things. First, `WindowId.CarCraftBottomHUD` is open as an unmodal window, which I check through `Windows.IsOpenUnmodalWindow`. Second, `TapButtonWindow` is closed. Checking only the view type would pass even if the HUD never opened. The craft-station tests already open `CarCraftBottomHUD` for their own checks, so this test probably only needs the new assertions.